The generated XPlan 4.1 RP_* type classes, and some other generated classes, refer to the Ajax attributes through qualifiers that no longer resolve, such as `Ajax.AjaxNoTypeUsage` and `AjaxProAttribute.AjaxNonSerializable`. They also carry unused `using` lines. The generated model should build cleanly against the AjaxPro library, and the existing Ajax behaviour should stay as it is: the type is hidden and the JSON_PROPS text is not serialized.

Each of these classes, RP_VerkehrType among them, marks itself with `[Ajax.AjaxNoTypeUsage]`. Each also marks its `OtherContentAsJson` property with `[Ajax.AjaxNonSerializable]` next to the `DBColumn("JSON_PROPS", …)` mapping. The `Ajax.` prefix probably no longer matches where these attributes live, since the library's namespace is `AjaxPro`. One other generated class uses yet another prefix, `AjaxProAttribute.`. I want a single form everywhere. The AjaxPro-qualified name is the least ambiguous, so I'm using that instead of relying on the bare name through `using AjaxPro`, which could clash with other attribute names. I'm also dropping `using static DORRATRO.Basics.Serialize`, which these files don't appear to use, and an unused `OU` alias elsewhere. I still need to check that nothing in the property bodies calls a Serialize member without qualification.

The same substitution applies to every generated file with this pattern, including ones I haven't opened yet, so I'll search the whole project for `Ajax.` and `AjaxProAttribute.` prefixes. To verify, the project has to compile. A test should pin down that, for one type, Ajax serialization still skips `OtherContentAsJson`.